The list component's empty-state handling goes wrong in several everyday cases. If a page keeps the same collection and later adds or removes items, the list and its "nothing to display" text do not switch over; they only update when a whole new collection is assigned. Setting the empty-list text to null, clearing the grouping property, or grouping on a property whose value is an empty string crashes the component. The list should follow its items as they change, and these null or empty values should be handled quietly instead of throwing.

Right now ItemSourceChanged only hands the new value to listView.ItemsSource. The show/hide decision lives in OnListViewChanged, which fires on the list view's "ItemsSource" property change. Its own comment admits the limit: adding to or removing from the same collection never re-runs the visibility check. A view model that fills an ObservableCollection after loading therefore leaves the empty text showing over real items, or leaves a blank list once everything is removed.

I want to subscribe to the source's INotifyCollectionChanged events when ItemsSource is set, and unsubscribe from the previous source. The handler should be an instance method, OnItemsChanged, so that the -= actually detaches it. Otherwise an old collection would keep the component alive and keep toggling its visibility. Instead of copying the emptiness logic, OnItemsChanged calls OnListViewChanged with the list view as sender and a PropertyChangedEventArgs named "ItemsSource", so there is still only one place that decides. Making callers reassign the collection after each change would put the burden on every page, so I am not doing that. One thing I still need to check is whether any source raises CollectionChanged off the UI thread, because the handler touches views.

The other problems are crashes. EmptyListTextChanged calls newValue.ToString(), so a null text throws. A null-conditional fixes it here, and the sibling wrappers that forward EmptyListText need the same treatment. When GroupUsing changes, the descriptors are cleared and a new one is always added. With a null GroupUsing, the key selector would then call GetProperty(null). I will return right after the clear, so null simply means no grouping, and clearing first still prevents nested levels. In the key selector, ToUpper()[0] throws on an empty string. FirstOrDefault gives '\0' in that case, and a null value still gives a null key through the ?. chain. I am updating the comment to describe both outcomes.

Tests should check that adding the first item to an empty bound collection shows the list and hides the empty text, and that removing the last item reverses this. They should also check that swapping the collection stops reactions to the old one. Setting EmptyListText and GroupUsing to null must not throw, and null GroupUsing must leave no group descriptors. An item whose grouped property is an empty string should land under '\0' instead of failing.